In the ysdkscript Unity bridge, the delegates handed to the Android activity's runOnUiThread are named method_1. The name says nothing about what the variable is, which makes the SDK init and toast helpers harder to read and maintain. The wish is for descriptive local names with no change in behaviour.

Each of these methods gets the activity from the static "activity" field of com.cyvonia.fkdzw.UnityPlayerActivity. It wraps a single Java call in an AndroidJavaRunnable: "YSDKApiinit" in one method and "showToast" with the text in the other. It then passes that runnable to runOnUiThread. The local is named method_1 in both places. That reads like a counter, not a description, and it hides that the value is a runnable posted to the UI thread. The existing comment explains the threading, but the variable name doesn't back it up.

I'm renaming the local to runnable in both methods and changing the runOnUiThread argument to match. I'm leaving the inline delegates, the JNI calls and the class lookup as they are, so nothing observable changes. The names are local to each method, so there are no collisions. Other files may use the same pattern and deserve a look, but this file needs nothing beyond the two renames. No new test is needed. Any check would only confirm that init and toast still run on the UI thread as before.